In the two read-notification callbacks for logical files, the local variable that holds a LogicalUrlCoder is named `url`. The code then passes `url.Url` to the app delegate, which reads as if a URL had a URL. This makes the handlers harder to follow and easy to misread when someone compares the allow and disallow paths. The variable should be named for what it is. Behaviour, including the fresh session ID on the disallow path, must stay exactly as it is.

Both IFuseFilesystem handlers, FuseFilesystemWillAllowReadOnLogicalFile and FuseFilesystemWillNotAllowReadOnLogicalFile, do the same setup. Each creates a LogicalUrlCoder and copies over the logical file's Identifier and its ResourcePath converted with ToUnixPath. Each sets Hostname to VolumeLabel. If appDelegate is non-null, each hands the coder's Url to the delegate. The disallow handler also sets SessionId to a new Guid string on every call. The confusion comes only from the local's name: `url` holds the builder, not the URL it produces. I rename it to `coder` in both methods so that `coder.Url` clearly means the encoded result.

I could instead pull the shared setup into a helper, since the two methods repeat the same four lines. That is a bigger structural change, though, and this is meant to be a pure naming cleanup. I keep each method self-contained, and I keep the existing comment about the session ID next to the assignment it explains. The rename is local to each method, so nothing elsewhere should need to change, although a quick search for other `url = new LogicalUrlCoder` sites is worthwhile for consistency. No behaviour changes. Existing tests should still check that the delegate receives a URL carrying the identifier, the Unix-style resource path and the volume label, and that only the disallow notice includes a session ID, which differs on each call.